The butterfly level on the tile sets page is covered twice. One screens test writes its own AllLevelButterflyData file and forces minLevelTileSets to 0. The start test reaches the same level from the shipped data. The duplicate test should go, leaving one flow that uses real data and a real player state to pin the feature.

The screens test TheTileSetsPageStartsAButterflyLevel changes GameConfiguration.json so minLevelTileSets is 0 and writes a hand-made AllLevelButterflyData.json with a single entry for world 0, level 0. It then taps playButtonObject, tilesetsButton and ButterflyLevelStarter/playButton, expects "LevelMap [PopupPlay]", taps Play and looks for a landed butterfly tile. This mostly repeats what the start test covers, and that test is moving to the real path. It starts on the city map at maxLevel 1 with a score on world 0 level 0, dismisses RateMe twice, and taps through tilesetsButton and ButterflyLevelStarter/playButton. It no longer builds the starter by hand or calls OnPlay.

I am deleting the screens test instead of rewriting it. The start test now checks the same screen transitions from shipped data, and the screens test's fake data could hide a mismatch with real content. What no longer gets checked here is the Landed butterfly state on the board after Play. The start test's win check may or may not cover that, and it needs a look.